The switch in LinkReferencesCommand that picks the indexing setting and tree name for each relation kind uses raw numeric casts of CodeMapRelationKind. A reader can't tell which case means calls, inheritance, overrides or data uses, and a reordered enum would silently break it. The cases should name the kinds they handle.

Right now the switch on relationKind matches (CodeMapRelationKind)6, 5, 7 and 8. Each branch reads a GlobalCache flag: IndexCallTree, IndexInheritanceTree, IndexOverrideTree or IndexDataUses. It then sets treeName to "call", "inheritance", "override" or "data use". The tree names make the intent clear, so I'll replace the casts with the named members Calls, BaseTypes, Overrides and References. What I need to confirm in the enum declaration is that each name really has the value it replaces: Calls is 6, BaseTypes is 5, Overrides is 7 and References is 8. If any of them differ, the rewrite changes behaviour instead of just readability.

I'm keeping the logic of each branch as it is. Only the case labels change. Any default handling after these cases probably needs no edit. A test should run each of the four kinds through the command and check that it picks the matching indexing flag and tree name. Other values should still fall outside these branches.